The ortho display settings in UISettings all raise their setting-changed notification with one generic kind, so a listener cannot tell whether the view, the scale, insulation, disconnect markers or the placeholder display changed. Ribbon items and other listeners test the specific kinds and never match, so they do not refresh when one of these switches is set. Each setter should report its own kind of change. The method that lists the piping line numbers should also return the line group data that the data-links manager now provides, so callers can see whether each line group is locked.

Right now the setters for OrthoView, OrthoScale, DisplayInsulation, DisplayMarkers and DisplayPlaceholder all call SetSetting with SettingType.Ortho. Any handler on SettingChangedEventHandler gets the same value whichever switch moved. The SettingType enum is being widened in the settings partial with distinct members: OrthoView, ORTHOSCALE, INSULATION_FLAG, DISCONNECT_MARKERS and PLACE_HOLDER_DISPLAY. It also gets COMPONENT_SIZE_DISPLAY for the new DisplayNativeSize setter. Each of these is its own value and not an alias of Ortho, so the setters here have to pass the matching member, or the new enum is no help to anyone reading the type.

I am keeping Ortho in the enum rather than deleting it. Something else may still raise it or test for it, and that needs a look before it could go. OrthoViewName's setter is outside what I am editing here, so it should be checked separately. I could switch on the setting name inside SetSetting, but that hides the mapping. Passing the kind explicitly at each property matches how the other settings already do it.

For AllPipingLineNumbers, GetLineGroups now returns PipeLineGroups, a List of PipeLineGroupData that converts implicitly to an array. The LineGroup type is renamed, so the return type and the empty-array fallback must both become PipeLineGroupData. The fallback covers no current project or no Piping part. Calling ToArray on the list still works.

Tests should pin down three things. Setting each ortho property raises its specific SettingType. The boolean settings store "1" or "0". AllPipingLineNumbers returns an empty array when there is no project, and otherwise returns the groups ordered by number, filtered by bNumberedOnly, each with its lock state.